The shared constants class carries four read-only lists of allowed manual timeout values for RF, wired, thermostat and Screaming Cowbird sensors. Their summaries do not match their names, and the lists repeat one another. Remove them from this class so that the allowed values are not defined twice or described wrongly. Builds must keep working, and no sensor should lose its timeout choices.

Right now the constants class holds ReadOnlyCollection<int> fields, each built with Array.AsReadOnly. The RF, thermostat and Screaming Cowbird lists each hold 15, 20, 25 and 30. The wired list also starts at 8. The doc comments are off. The thermostat list is described as a "Screaming cowbird timeout for wired sensors", and the Screaming Cowbird list as a "Sensor timeout for softswitches". The RF and wired ones talk about "Autoresume Timeout". Anyone reading these can easily choose the wrong list. I will delete all four and keep the plain int constants such as MaxManualTimeOutForWiredSensors and DefaultTotalTimeoutForOccupancy exactly as they are.

Fixing the comments one by one would still leave the same values in two places. The DomainDeviceBase partial now imports System.Collections.ObjectModel. That probably means the per-sensor-type choices are better held near the device than kept as global statics, but I still need to confirm this. Before I remove anything, I have to find every place that reads these fields, including UI bindings and dropdown sources, and point each one at its replacement. A test should check that every sensor type offers exactly the same values as today, and in particular that wired sensors still offer 8 while the others start at 15.